When a page hosts more than one instance of the user search control, only one of them works correctly. Typing a code or leaving the code field in the second instance ends up driving the lookup and description handling of the wrong instance, or of nothing, because the script behind the controls collides. Each instance of the user search control on the same page should look up and validate its own code field independently. This matters so forms that need several user pickers behave reliably.

Right now the control wires txtCode's onblur, onkeydown and onkeyup to global JavaScript functions named CallLookupEntity and VerifyDesc. The script block that defines them is registered with RegisterClientScriptBlock under the key NamingContainer.ToString(). That key is the container's type name, so it is probably the same for every instance inside a given container. ASP.NET then emits the block once, and its functions close over one instance's element IDs. Even if the key happened to differ, two blocks defining functions with the same global names would collide, and the last definition would win. Either way every instance's textbox ends up calling one set of functions bound to one instance's elements.

The fix is to make both the function names and the registration key unique per instance. I'll suffix the function names with the control's ClientID, both in the attribute handlers and in the function declarations, and register the block under ClientID. Then each instance emits its own block with its own function pair. I considered a single shared script that takes element IDs as parameters. That is cleaner, but it means reworking every body that embeds ClientIDs directly. The suffix approach keeps the bodies unchanged. ClientID gives valid JavaScript identifier characters here because ASP.NET uses underscores as the separator, though that is worth confirming for this project's ClientIDMode.

Helpers like trim and the jQuery.ajaxSetup call will now be emitted once per instance. Redefining trim with an identical body is harmless, and so is repeating ajaxSetup. Nothing outside the control should call CallLookupEntity or VerifyDesc by name, but that still needs a quick search. A test should place two instances on one page and check that blur, keydown and keyup in each textbox update only that instance's description and hidden fields.